When a sheet has both frozen rows and frozen columns, the tile layout view still treats the top-left corner as belonging to the remaining pane, even though a separate frozen corner pane now covers it. The pane positions should come out right so that scrolling and rendering behave correctly in that case.

When xDim.FrozenExtent and yDim.FrozenExtent are both positive, the view adds a frozen corner Pane tagged PanePosition.TopLeft. The neighbouring TopRight block works with tmpPosition, and panePosition looks like a flag set that records which corner the remaining pane still occupies. That flag is probably what mainPane receives later. The corner branch never updates panePosition, so with frozen rows and columns the main pane probably still claims TopLeft. Code that relies on that flag may then draw or scroll the main pane as if it owned the frozen corner.

My fix is to clear TopLeft from panePosition inside that branch with panePosition &= ~PanePosition.TopLeft, alongside adding the pane. That needs braces around the if body. This keeps the flag update tied to the exact condition that creates the corner pane, rather than patching the final position afterwards. I still need to check how the TopRight, BottomLeft and main-pane branches use panePosition, to make sure the bits they clear stay consistent. A test should freeze both rows and columns and assert that the main pane's position no longer includes TopLeft. A second case should freeze only rows or only columns and confirm the main pane's position stays as it was.